Every stage action script gives its local variables different names for the same things. Examples are the fallback StageManager object, the found "Manager" object and the flag in addItem. Stage23Action should use the same names as the other stages, so the scripts read the same and are easier to compare and maintain.

In Stage23Action, the awake-time fallback creates a GameObject named "StageManager" when SingletonMonoBehaviour<StageManager>.Instance is null. It holds that object in a local called StageObj, which is PascalCase and unlike the other stages. addItem puts the item in the first non-null slot that equals "ITEM_NONE" and appends it if no such slot exists. It tracks this with a flag called isNewTag. That name is misleading, because the flag means "the item was placed into an existing slot", not anything about tags. I am renaming the locals to obj and added, the names the sibling stage scripts are being given.

This is a pure rename. Behaviour stays identical: the null check, the break after the first free slot, and the append fallback are untouched. No test should change its expectations. Existing behaviour of filling the first free slot and otherwise appending is what a test should keep confirming. Each name is local to its method, so nothing outside the file depends on it.